Files whose extension is in capitals, such as "C.JPG", are silently ignored when a folder is processed. Only lower-case names like "B.jpg" are picked up. Cameras and other tools often write upper-case extensions, so those images never join a group. The wanted outcome is that extensions are matched regardless of case, so these files are grouped and counted like any other.

Today the loop over the files checks `extensions.Contains(Path.GetExtension(file))`, and the comment says outright that the match is case-sensitive. So "C.JPG" is skipped. The test with A.jpg, B.jpg and C.JPG only reports "共 2 組影像". The fix I want is to lower-case the extension with `ToLowerInvariant()` before the lookup. I could instead give the extensions set a case-insensitive comparer. Lower-casing at the call site is the smaller change, but it only works if every entry in `extensions` is itself lower-case, so I still need to check how that set is built. I also need to fix the comment.

The group key keeps the extension, and the part of the code that builds it still needs a look. I expect C.JPG to end up in a group of its own rather than join one, which makes three groups. The test should assert "共 3 組影像". The name of the output folder changes with it, probably because the suffix follows the group count, so it becomes folder + "-3", and the cleanup must point there too. The test should also check that C.JPG still exists in the source folder, that the output folder still holds 4 files, and that B.jpg there is byte-identical to the one in the source folder.